When a servant has been idle long enough, whether trailing its owner or floating in place, it plays a random idle flourish before going back to its stand loop. Today that flourish is one of its skill attack animations. A servant standing still should look relaxed, not appear to be casting skills. It should play one of its idle animations instead, picked at random as now.

In the idle handling for both the trailing state (mTrailingInfo) and the float state (mFloatInfo), the servant resets IdleAllowCnt and StateCnt. It then picks an action with a 50/50 roll: Random.Range(0, 100) >= 50 chooses ACT_SKILL_02, otherwise ACT_SKILL_01. That action is played, and ACT_STAND is queued after it with the second argument true. The trouble is the choice of enum values. The skill actions were reused as "idle tricks", so an idle servant looks as if it is attacking. The comment in the trailing branch already calls this an idle trick, which shows the intent was an idle animation all along.

The fix I'm going for is small: swap the skill values for ACT_IDLE2 and ACT_IDLE1 in both places. I keep the same roll, the same counter resets and the same queued ACT_STAND. I'll also update the comment so it says "idle animation". I'd rather not invent a separate random-idle helper, since only the two values differ. It's worth checking that every servant model actually has clips bound to ACT_IDLE1 and ACT_IDLE2, or PlayAction may do nothing. A test should check that an idle servant plays only the idle actions, never a skill action, and that it returns to ACT_STAND.